Every test run makes a fresh temporary data folder under the system temp path and never deletes it, so test runs leave a growing pile of "game-tests-…" folders behind. Each run's folder should be cleaned up once it is no longer needed, including the last one when the tests finish.

Right now GameRun.Start resets the engine, forgets the last run, creates a new GUID-named directory in the temp path, points GAME_DATA_DIR at it, and starts the host program. Nothing keeps track of that directory afterwards, so nothing can ever delete it. Many tests call Start, so every test leaves its own folder behind.

I'll keep the current folder in a static field. When Start runs again, it deletes the previous folder recursively before making the new one, since the earlier run is over by then. The last folder has no next run to clean it up. So on the first Start only, I hook AppDomain.ProcessExit to delete whichever folder is current when the process exits. I register it once, while the field is still null, so the handler isn't added again on every run. The handler reads the field when it fires, not when it is registered, so it deletes the latest folder.

Deleting the old folder after ForgetLastRun should be fine, but I should probably check that no file handles into it are still open. If one is, Directory.Delete would throw. Tests that read DataDir still get the current folder, because it isn't deleted until the next Start.